The test files for the tweening components carry comments that refer to job numbers and issue numbers ("Jobs 3, 4, 20 and 21", "issue 5", "issue 7"). They also describe each bug as it used to be. Those references mean nothing to a reader who lacks that tracking context. The comments should instead say, in the present tense, the behaviour each test guarantees, so the suite reads as a specification.

The widget tests open with a header that lists job numbers. Several tests are preceded by comments that retell the old failure: the progress bar ended on the step past the target, it jumped when fromAmount was below zero, and in TIME mode the text outro held at endPos and then jumped, while its speed was multiplied every frame so that a startSpeed of 0 never moved. These describe history, not the contract. Once the fixes are in, a reader has to invert each sentence to learn what the test actually checks. The motion tests and the LTAnimation/LTAnimaGroup tests have the same pattern, so I am rewording all three files together to keep them consistent.

I keep each comment and restate it as the expected outcome rather than deleting it. Some tests, such as barStartsFromTheCurrentFill and textSlidesInAndOutByTime, carry subtle expectations that the method name alone doesn't fully convey, like the speed growing per second from a startSpeed of 0. No assertion, test name or setup changes, and the tests are left as they are. The only requirement is that each new sentence matches what its test asserts, for example that the bar's last step ends on the target and not past it.